Three methods in the road system pick which road segment a position lies on. Each walks the current node's previous and next neighbours and keeps the one with the widest angle. The index variables that hold those picks have names saying "min", and they are numbered 1 and 2 with no hint of which list they index. Anyone reading this code is told the opposite of what it does, which invites a wrong "fix". Rename them so each name says it holds the widest-angle neighbour and whether that neighbour is a previous or next point. Behaviour must not change.

Three methods share one pattern. The first works from a node index and returns a target index. The second and third snap the player onto a segment and set carController.currentTargetIndex. Each reads the current node's position, then loops over prePoints and over nextPoints, computing an angle per neighbour. Where the condition is visible, it is angle1 < tempFloat or angle2 < tempFloat, so a neighbour's angle replaces the stored one only when it is larger. The index recorded there is the index of the widest angle. The comment above the first method says the same: the widest angle picks the segment the position is on.

The trouble is the names. They are minAngle1NodeIndex and minAngle2NodeIndex. "min" is the opposite of what the loops track. "1" and "2" only map to prePoints and nextPoints because of the order of the loops. Later in each method, the angle1 > angle2 branch indexes prePoints with the first variable and the other branch indexes nextPoints with the second. That is correct, but a reader has to trace it to trust it. A maintainer who believes the names might flip the comparison to "restore" a minimum search, and that would break segment selection.

I'll rename them to maxAnglePreIndex and maxAngleNextIndex in all three methods. Each new name carries both facts: it holds a maximum, and it indexes a specific neighbour list. I considered the other fix the code hints at: keep the names and change the loops to search for a minimum. That would change behaviour and contradict the comment, so it is out. I'm also leaving angle1 and angle2 alone. They are paired with the variables through the angle1 > angle2 test, and renaming them widens the change for little gain. The Chinese comments on the two branches stay too.

Every use must be updated together: the declarations, the assignments in the loops, and each array access in the branches. In the second and third methods that means the tempNode lookup and the currentTargetIndex assignment in both branches. These are locals, so nothing outside the three methods should be affected. One edge case stays exactly as it is. Both variables start at -1. If a node has no prePoints or no nextPoints, or no angle beats the starting value, the later array access would use -1. The rename neither fixes nor worsens that. The starting values of angle1 and angle2 decide whether it can happen, and that needs its own look.

I also need to make sure the new names don't clash with anything already declared in these methods. The surrounding code uses len, i, tempFloat, tempNode and curPathNodePos, so a clash looks unlikely. I'll still confirm it compiles.

Since nothing should change, a test should pin down the current results. Set up a node with several prePoints and nextPoints at different angles to a position. Check that the chosen neighbour is the one with the largest angle. Check the returned or assigned target index for both values of antiClockwise and on both sides of the angle1 > angle2 split. Check the snapped player position too. If those pass before and after the rename, it is a safe rename.